Object keys and object-type checks in ClientRuntime are built from the enum's C# member name. Server payloads carry the type in its JSON wire form, so lookups and comparisons can miss whenever the two spellings differ. Keys and checks should follow the JSON serialized name.

ObjectKey(EngineeringObjectType, string) currently calls objectType.ToString() and hands the result to the string overload, which trims, upper-cases and prefixes the id. IsObjectType compares an incoming string against expected.ToString(), ignoring case. Both therefore rely on the C# member name. The actual type strings probably come from JSON with a naming policy or per-member names, for example snake_case or a custom converter. In that case a key made from the enum will not match a key made from the raw string, and IsObjectType returns false for valid data. Case-insensitivity only hides the difference when the names differ in case alone.

I'll take the name from JsonSerializer.SerializeToElement(value).GetString(). That way the same converter attributes on EngineeringObjectType decide the name, and I don't keep a second mapping table. This assumes the enum serializes as a string. If it serialized as a number, GetString would throw, so I need to confirm a string converter is applied. Tests should pin that an enum value and its wire string give the same ObjectKey, and that IsObjectType accepts the wire form regardless of case.